On the F3 lookup control, setting Selsaro_F3_Auxiliar_PRINCIPAL_PermitirAdd shows or hides the Ver (view) button instead of the Add button. Forms that want to forbid adding new records lose the ability to view records, and the Add button stays visible. The property should control the Add button.

The setter of Selsaro_F3_Auxiliar_PRINCIPAL_PermitirAdd writes value to ex_btn_Ver.Visible. Its doc comment even says so, and notes that ex_btn_Add is left alone. That is the fault. Any caller that switches off adding hides Ver and leaves Add usable. The fix is to point the setter at ex_btn_Add.Visible. I am not adding a separate property for Ver, and I am not routing the value through g_bol_BotonAdd_Visible. The comment says that field is not read in this class, so setting it would do nothing here. I will also rewrite the summary to say this is the Add button, and keep the note about g_bol_BotonAdd_Visible.

The property is set-only, so it has no getter to fix. I still need to check that other code in the class does not reset ex_btn_Add.Visible afterwards and undo the setting. A test should set the property to false and assert that ex_btn_Add is hidden and ex_btn_Ver is not changed. Setting it back to true should show Add again.